The note-emission view model no longer lines up with the helpers and response shape it depends on. The connection-failure and PDF-generation calls still use old method names and argument orders, so the credit/debit note dialog cannot work against the current AFIP client and PDF code. I want it brought back into agreement, so that transport failures are still recorded as uncertain and failed PDFs still surface as observations, without changing behaviour.

In the emission flow of EmitirNotaViewModel, a transport exception routes to ManejarFalloDeConexionAsync with only the request, the parsed linked documents, the message and resultadoIncierto set to true. The rejection path calls it again with observations, an uncertainty flag and the generated number, which is 0 when the request was not sent. Afterwards GenerarNotaPdfAsync is called with the response first and the request second. Elsewhere, the response record now uses names like Ok, ErrorMsg, NumeroCbteGenerado and NoEnviado. The request parameters and the parameters of PdfHelper.GenerarFiscal are also being renamed, so these call sites probably point at members that have moved to ManejarFallaConexionAfipAsync and GenerarPdfNotaAsync.

I plan to repoint the calls and not add compatibility wrappers under the old names, since nothing else should keep them alive. The exception path has to pass the full argument set explicitly. That means null observations, resultadoIncierto true and numeroIntentado 0, matching the comment that the request may have reached the authority. The rejection path keeps its existing logic: uncertain only when the request was sent and a positive number came back. The PDF call takes the request before the response, and I should check the parameter types so the two are not swapped silently. A test should pin three things: an exception yields an uncertain result with number 0, NoEnviado yields number 0 and not uncertain, and a PDF failure still adds an observation.